When someone other than the record's creator updates a record, the code treats them as a privileged config user whenever the config lookup returns any list, even an empty one. The early return of the old item should happen only when a matching config entry really exists. That way ordinary users still go through the creator/user-data checks.

In the update path, when `item.UpdatedBy` differs from `oldItem.CreatedBy`, I call `DTO.Config` filtered on `UserFK` and `IsActive=1`. If `config != null`, I return `oldItem` straight away. `DTO.Config` probably gives back an empty list rather than null when nothing matches. If so, the null check is almost always true, and the `UserData` lookup for the creator below it never runs. The user-data check, `userData != null && userData.Count > 0`, already guards against both null and empty, so the config check should follow the same pattern: `config != null && config.Count > 0`.

I'm not changing `DTO.Config` to return null on no rows. Many callers rely on its current shape, and the same `!= null` pattern recurs in the sibling model services, so I fix each call site the same way. A test should cover three cases for a non-creator updater: an empty config result must fall through to the user-data branch, a non-empty result must return `oldItem`, and a null result must also fall through.